When it is not your turn and you click one of your own pieces, the game correctly shows "Сейчас не ты ходишь!", but the piece selected earlier is lost. Also, cells highlighted for an earlier selection still respond after another piece is chosen. A rejected click should keep the selection, and only the current targets should respond.

Right now `test` calls `clider()` and `db.newindex(p.Name)` before it checks the turn against `db.gch`. So a click the game rejects has already cleared the highlights and overwritten the selected index. I will compare `p.Name[0]` with `thisnomber` directly, since the name already carries the kind letter. Then `clider` and `newindex` run only for an accepted click, and nothing is lost. The other fix would be to save the index and restore it, which is clumsier.

The second problem is in `showindex`. It attaches `hod` to highlighted cells but never takes it off cells from an earlier selection, so those stale targets still move pieces. I will detach `hod` from every cell before the highlighted ones are hooked up again. One test rejects a click on w50 and then checks that h31 still moves w41 to cell 22 while w50 stays at 35. Another test confirms that an earlier "n" target is dead after b24 is selected.